A member who belongs to several clubs has no way to pick which club the app represents after logging in. When a club is chosen, its settings should be fetched and cached, just as they are at login. The chosen club's logo, colours and id then apply across the app and survive a restart. Today only the login flow refreshes that cache.

Today the login method fetches "/club/settings?clubId=" with the auth token inline. It reads the "data" entry and deserialises it into ClubSettings. It calls ClubSettingsService.UpdateCache only when the returned ClubId matches the requested clubId. That only happens when a clubId is present and BaseContentPage.BrandedApp is null. The new club-selection page needs exactly this fetch-and-cache step for whichever club the member chooses. Copying the block a second time would let the two copies drift apart, especially the check that the returned id matches. So I'm pulling it out into a public static async method that takes clubId and authToken. Login will call that method in place of the inline block. The selection page will probably call the same method before reopening the member area.

The behaviour stays the same. A missing "data" value leaves the cache alone. A response for a different club, or a null deserialisation, is ignored because of the null-conditional comparison. I'm keeping the BrandedApp guard at the login call site rather than moving it into the helper. Whether the selection page should respect that guard still needs a look. A test should check three things. Matching settings update the cache. A mismatched ClubId leaves the existing cache untouched. A response without "data" causes no error.